When a client leaves a LAN room of three, the host should take off only the player who is actually gone. Bob and Alice, who are still connected, must stay listed. The room stays playable only if departures are counted correctly and the people still present are not dropped with the one who left.

When a client leaves, the host asks the others whether they are still there. It must count its own answer together with theirs, and it must remove only the client that did not answer. If the host leaves itself out of the count, or treats missing answers wrongly, the roster can lose players who are still present. I still need to look at the host-side roster code to see exactly where this goes wrong. I'll keep the fix in the existing presence check rather than adding a separate disconnect path, so the room list and the lobby stay consistent.

The test should set up a real three-seat room. A host peer creates it as Alice with size 3. Bob waits from the game under test for "[1/3]" and then joins. A Carol peer joins, and the test waits until both Carol and Bob are shown. Then the Carol peer is disposed and the test waits until Carol disappears. It runs one more second, so a late or wrong removal would have time to show, and asserts that Bob and Alice are still listed. The room name needs a random suffix so runs don't collide, and the teardown must stop networking in a finally block.